In the tax-loss harvesting section of the main window, the tuple element holding each losing position's sector is named `prof`. That reads as "profile" or "profit", which is misleading next to code that computes gains and losses. It should be renamed so it says it holds the sector, with no change to behaviour. The harvest rows, the swap suggestions and the summary note must come out exactly as they do today.

The losers query takes the positions and pairs each one, by index, with `profiles[i].Sector`. It then works out the unrealized loss from `MarketValue` and `UnrealizedPlPct`, keeps only losses below -50, and sorts them by loss. The sector travels through the query in a tuple element called `prof`. Further down, that element is the key passed to `SectorSwap.TryGetValue`, which picks the suggested replacement holding. The value is a sector string, but the name suggests a whole profile object, or possibly profit. Someone reading this part, where money is being calculated, could easily guess wrong.

I rename the element to `sector` in both projections and in the `TryGetValue` call. The first `Select` projection sets the name and the second projection carries it forward, so these and the `TryGetValue` call are the only places it appears. I could instead carry the whole profile and read `.Sector` at the point of lookup. That would widen the tuple for no gain, because the sector is the only field the code uses. A plain rename is the smallest honest fix.

Nothing else needs to change. The loss formula, the -50 threshold, the ordering, the crypto branch, the 0.24 tax-rate text and the `HarvestNote` sum all stay as they are, and the `HarvestRow` strings do not depend on the element name. A test, if I write one, would check that a losing position in a sector present in `SectorSwap` still gets the matching alternative in its hint. It would also check that a crypto position still gets the wash-sale warning for digital assets.